The paddles view model carries some small blemishes. The public calibration-finish method is misspelled as "Complate", and the page's dialog callback repeats that misspelling. The paddle readings are cast to int before masking. Preset saving goes through a throwaway local variable. I want the naming corrected throughout and the code tidied, with no change in behaviour, so the code is easier to read and search.

The view model assigns LP and RP in two places: in the property-changed handler when InputData changes, and once after UpdateData() in setup. Both places read DeviceManager2.Instance.InputData.LP/RP, cast to int and mask with 0xFFFF to keep the low 16 bits. I want to drop the (int) cast. That only holds if the LP and RP fields are already of a type that gives an int when ANDed with 0xFFFF, and the type of LP/RP on the view model accepts the result. I still need to check the InputData field types before removing it. If they are uint or long, dropping the cast would break the build or change the type, so the mask and the comment stay as they are. SavePresets gets the same cleanup as the sibling view model: the JsonConvert result goes straight into Settings.Default.PresetColors, with no separate local, followed by Save().

Renaming ComplateCalibrate to CompleteCalibration is a public API change. Every caller has to move together. WheelButtonsPage calls it, and the PaddlesCalibrateDialog property ComplateAction becomes CompleteAction, so the dialog class and any XAML binding it probably needs updating as well. A search for "Complate" across the solution should come back empty. Since the behaviour is meant to be identical, a test should pin down that finishing calibration still calls ExitPaddlesCalibration and that LP/RP still hold only the low 16 bits.